When a drawing that contains more than one picture is exported to SVG, every picture is written to the same file beside the SVG, named after it ("logo.svg" gives "logo.png"). Each picture replaces the one before, so the exported SVG shows the wrong images. Any existing "logo.png" the user keeps there is also overwritten. Each picture should go to its own file beside the SVG, and no picture should overwrite another or an unrelated file. The exported SVG should also be valid for viewers that check namespaces on image references.

In the image branch (Case "8000") of the SVG export, newImageName is built by cutting "svg" off FileName and adding "png". The name therefore depends only on the SVG path. Every image object in the drawing resolves to the same file, which is why they overwrite each other and also overwrite a plain "logo.png" the user may have there. The File.Exists check that follows cannot tell these cases apart. I still need to look at what the code does when fe is true, probably a delete before the save.

I want a name that is unique per object and stable across exports. A running counter would be simpler, but the file names would then shift whenever an object is added or removed. cisT(0) already carries the object's identity, with a leading "#". Stripping the "#" and joining it to the base name with an underscore gives names like "logo_35B967120BF67C.png". I'll also cut ".svg" rather than "svg" so the dot doesn't double up. That still assumes FileName ends in ".svg", the same assumption the desc line already makes. I should check that cisT(0) can't contain characters that are invalid in file names.

The <image> element this branch writes probably refers to the file through xlink:href. The root <svg> element declares only the SVG namespace, so strict parsers would reject that prefix. I'll add xmlns:xlink to the root. The href the branch writes also needs a look, to confirm it uses newImageName or its file name part and not a fixed name. A test should export a drawing with two images and check three things: two distinct PNGs exist, each href matches its own file, and the root declares the xlink namespace.